The scalable list box has no test for two cases users run into after paging. An item added as disabled must still be disabled on the last page. Removing the selection must still work when the selected row has been paged out of view. Both should be covered so they cannot regress unnoticed.

The existing tests drive `CtrlScalableListBox` through the UI helpers. I'll follow that, but also call into `ScalableListBox` directly to add the item, check paging and look up the removed entry. The risk is that paging re-renders rows. That could lose the enabled flag given to `AddListBoxItem`, or drop the selection once its row scrolls off. I'll build the list from `Names` and add one more item, "Grey", with enabled set to false. Then I click row 1 and press `m_btnPageDown` until `IsPageDnEnabled()` reports false.

On the final page I'll assert that row `VisibleItems - 1` is not enabled. This assumes the last page puts the final item in the last visible row, so I should confirm paging behaves that way. Then I call `RemoveSelectedItem()`. `SelectListBoxObject(Names[1])` should return false, which shows the entry paged out of view was really removed. No production code needs to change for this test.